The tests for how many times a campaign mission can be run cover only a normal mission. Hard missions also have a daily completion limit, and nothing checks that the count respects that limit and what has already been completed today. Those cases need test coverage.

Right now the test checks GetNbMissionsPossible only for mission 5101, where energy is the only limit (60 / 6). For hard missions the count should be the lower of what the energy allows and what remains of the daily hard completion limit. Because of that second bound, a test for a normal mission alone cannot catch a regression in the hard path. Going by the comment I'm writing, mission 5201 costs 12 energy and the daily hard limit is 3. Energy would allow more than 3 runs, so the daily limit is what binds, and the expected count is 3.

I also want to pin down how earlier completions are subtracted. After setting player.missionIdToDailyCompletion[5201] to 2, the count should drop to 1. I put both assertions before the auto-win checks, which change missionIdToObjectives for 5101, so the existing 5101 expectations are not affected. I still need to check whether anything later in the test reads missionIdToDailyCompletion for 5201.